Several test classes each keep their own private copy of the same setup steps: spawning an item from its prefab under Items/, placing it loose in the level, or putting a player at a target with that item already in hand and letting a few frames run. StationTests, MovementTests and DeliveryTests each repeat some version of this, and the copies are free to drift apart. The setup should live in one place that every test can reach, so that a future change to how items are spawned or picked up is made once and every test sees the same behaviour.

Right now StationTests has a private static Hold that calls Play.At(0, at), instantiates the prefab loaded from "Items/" + id, calls player.PickUp on it and runs "x10". MovementTests has a private Drop that instantiates the same prefab and sets its position to (x, y, 0). DeliveryTests does the Hold steps inline with Play.At, Instantiate, PickUp and "x10". The instantiate-from-Resources step appears in all three places. Play is already the shared static helper class that every test uses for At, Interact, Find and Level, so it is the natural home for these two helpers.

I'm moving Drop into Play unchanged, with y defaulting to 0. I'm building Hold on top of Drop and giving it an optional player number that defaults to 0, so existing callers don't change and multi-player tests can use it later. One difference: the old Hold left the new item at the prefab's default position, while Drop needs an x. I'll pass at.transform.position.x so the item is created where the player now stands. It is picked up right away, so this should not matter, but it avoids a stray loose item sitting somewhere else in the level during the frame before pickup. Putting Hold in a new shared base class would also work, but these are plain static test classes, so adding to Play is less intrusive.

In StationTests every Hold call becomes Play.Hold. That covers the parameterized station test, the three-mushroom cauldron test, the mixing test and the Enum.Parse loop. MovementTests switches to Play.Drop. DeliveryTests uses Play.Hold and reads the potion back from player.HeldItem. The existing assertions already pin the behaviour down: held item ids after interact, cauldron icons, and Assert.Same on picked-up items. If those suites still pass, the refactor is sound.